An ObjectDetector node that is placed while disabled does not detect anything after it is switched on, even though it has a valid HAAR cascade file and a face image. Enabling the node should load the cascade and detect the face, just as a node that starts enabled does.

The node probably tracks the cascade file and loads the classifier only when it sees that input change. If that check runs, or records the file as seen, while the node is disabled, the load is skipped. On the next update the file looks unchanged, so no classifier ever gets loaded and detection returns empty. That would make the result depend on whether the node starts enabled. I still need to look at the node's update logic to confirm where this happens. One option is to load the cascade every frame regardless of enabled, but that does work the user has asked to switch off. Instead, I will make the load happen when the node is enabled and no matching cascade is loaded yet. The state that remembers which file is loaded should update only when a load actually happens.

The test should create the node and feed it the face image with haarcascade_frontalface_default.xml, passing 1 and 3 and DoCannyPruning, with enabled set to false. It should assert that the result is empty. It then repeats the same inputs with enabled set to true and asserts exactly one detection, so the file is identical across both calls. Finally it disposes the node. The existing test for the case with no cascade file should keep passing.